When only the grating period, the Fourier filter components or the filter size change between runs, the processing pipeline keeps using its old native configuration and returns results for stale settings. Period calculation also fails silently when the native call errors, yielding meaningless averages. Both should be fixed.

The configuration step builds an object array of settings and compares it against the set stored after the last successful setup via valueComparer. Only when they differ does the native setup run again. The array holds useFilter but not gratingPeriod, filterComponents or filterSize, so changing those alone does not trigger reconfiguration unless filterComponents moves to or from None. I'll append those three values to the array rather than add a separate dirty flag, because the comparer already exists for exactly this purpose. I still need to check that valueComparer compares elements by value and handles the enum and numeric types sensibly.

In the period loop, the return value of AIC_CalculatePeriod is ignored. period is set to NaN first, so a failure probably feeds NaN into result. Other native calls in this file likely return ErrorCodes, so I'll check it against ErrorCodes.OK and throw with the code name. A test should change just filterSize and confirm setup reruns. A second test should confirm that a failing period call raises an exception.